The module start-up and teardown code is very hard to follow because nearly everything in it has an opaque short name. This covers the string helpers' CRT imports, the initialisation and exit flags, the loaded-domain counter, the message-handle helpers, the progress states and the namespace holding the start-up types. Even the comments refer to these meaningless names. Anyone reviewing the domain-unload and load-failure paths has to decode what each name stands for first. I want every one of these to have a name that says what it does, and I want behaviour to stay exactly as it is.

Today the wrappers strchr, strpbrk, strrchr and strstr forward to externs called aaw, aax, aay and aaz. The start-up logic reads flags called vv, vw, vx and wg, a counter called vy, and helpers called zx, zy, zw, zm, zp, yy, yu and yv. It works on a struct called hq and on start-up types inside a namespace called f. NeedsInitialization is a compound condition over yu, vv, yv and vx plus the native startup state, and I can't check it without looking up every name. The comments in DomainUnload and InitializeModule explain the Interlocked exchange on vc and the balanced increment of vy. They are only useful once you already know what vc and vy are. Nothing is broken in behaviour. The cost is that nobody can review this code.

I rename from what each thing does. yu and yv always return true and gate per-process and native initialisation, so they become HasPerProcess and HasNative. vv, vw, vx and wg are set in Initialize and in the native-start routine, so they become InitializedPerProcess, Initialized, InitializedNative and NativeStartedHere. vy is incremented on module load and decremented on unload or cleanup, so it becomes LoadedDomainCount. The message helpers become SetMessage, GetMessage and FreeMessage over a MessageRoot. zm and zp become InitializeLanguageSupport and Uninitialize, and aap, aar and aas get names that say they throw load exceptions or register the uninitializer. The fields vc, vm and vh become ExitFlag, InitializedFlag and StartupFlag. The four progress fields become ProgressState1 to ProgressState4, matching the Reset methods that already use those numbers.

For the CRT externs I can't simply use strchr and the other plain names. The wrappers in this class already own those names with the same signatures, so the externs get a crt_ prefix instead. Their DllImport has to keep the EntryPoint pointing at the real msvcrt export, because the managed name no longer matches it. I need to check each one, not only strpbrk and strrchr. The wide-string wcschr and wcsrchr pair follows the same pattern. wmemmove has no wrapper in the way, so it can take its plain name.

Renaming namespace f to CrtImplementationDetails means every qualified reference must change. That includes f.LanguageSupport pointers in the signatures here, f.Progress.State in the field declarations and Reset methods, and the hv field in the exit-list block. Some files probably hold property aliases or small forwarders that exist only to map one set of opaque names onto another. Once the real names are descriptive, those layers probably become redundant and can go, but each caller still needs a look first. I also need to search the whole project for anything that looks these members up by string. A rename would silently break that, and the compiler won't catch it.

Care is needed in the spots that depend on exact semantics. The FixedAddressValueType fields must keep their attributes, because native code may hold their addresses. The Interlocked calls on ExitFlag and LoadedDomainCount must still take them by ref. The comments must be reworded to the new names and keep their meaning: only the first unload runs exit callbacks, the last holder runs Uninitialize, and a failure before the increment does not unbalance the count. The message strings passed to SetMessage stay word for word.

Since behaviour should not move, a test should pin down the observable paths. The string wrappers must still return the same pointers as the CRT for hits and misses. NeedsInitialization must give the same result before and after a load. Two DomainUnload calls must run the exit callback once. A failing InitializeModule must surface the message text last set through SetMessage.